The test harness resets only the event hub between tests. Every other game singleton, and every static field a game type keeps of its own type, carries state from one test into the next. Save data also leaks. GameDataManager.path is fixed the first time the type is touched. It can point at the engine's shared default folder, where other test runs delete and write files, and later tests inherit any save left there. I want each start to behave like a fresh process with no leftover save. I also want quick helpers that put a test into a new run's first level or onto the training map, so the battle and menu tests stay short.

Right now Start resets the engine host and releases input. It then clears one thing by reflection, the instance field of SingletonObj<EventHub>, so the hub drops listeners from the last test. After that it sets a temp data path and creates the GameDriver. Nothing else gets cleared. Any other SingletonObj<T> instance lives on, such as MapRoomsManager, ActorManager and probably GameData. So does any self-typed static like MapSceneManager.Instance or UIManager.Instance. GameDataManager.path is worse. It keeps its first folder for the process. That first touch can happen before any Start, and then the path resolves to the engine's shared default.

I don't want to list every singleton by hand. Instead I'll go over every type in the GameDriver assembly and skip generic definitions. For each type I'll null its static fields whose type is the type itself, leaving out readonly and const fields. For every non-abstract class with a public parameterless constructor, I'll also close SingletonObj<> over it and null its instance field. That covers anything that could serve as a SingletonObj type argument. Building SingletonObj<T> for a type nobody uses as a singleton costs little, because it only touches a static field. I still need to check that SingletonObj's generic constraint accepts every such type, or MakeGenericType will throw. The rule "field type equals declaring type" leaves out static caches of other types. It might also wipe a static that some game type holds of its own type for another purpose, so I should look for those.

For the data path, I'll add a module initializer that sets EngineHost.PersistentDataPath to a temp folder of this process before any test code runs. GameDataManager.path then lands somewhere private. That path stays fixed for the rest of the process, so when Start gets no dataPath I'll delete the file at GameDataManager.path to drop the previous save. When a caller passes a dataPath, as the copy-and-restart tests do, the file stays, because that save is what they want to load. File.Delete doesn't complain about a missing file.

On top of this come NewRun and TrainRun. NewRun goes to the title screen, calls UISelectDifficulty.CreateNewGame for a character and difficulty, and waits a few frames. TrainRun closes the tutorial and ends the battle with a win. It waits up to 600 frames for General/UILobby to become active, since effects can stretch out the clear, and then clicks TrainBtn. Tests should pin down three things. A second Start sees empty managers, and the hub has no old listeners. Starting new with a run save asks before overwriting only when the save was carried over deliberately. And the first level counts down from a clean state.